Score popups fly to the wrong spot. Each prompt should drift a short random distance away from where it appears and then fade. It ends up far away or off screen whenever its parent is not at the world origin, so players cannot read the score.

In ScorePrompt, the move step picks a random offset pos, with each axis between _dis_min and _dis_max. It then asks iTween.MoveTo to go to transform.position + pos with "islocal" set to true. The movement lasts 0.5 seconds, and then OnDoneMove starts the fade. The bug is a mix of coordinate spaces. transform.position is in world space, but "islocal" makes iTween treat the target as a local position relative to the parent. Any parent offset, and probably any parent rotation or scale, gets counted twice, so the prompt jumps by the parent's position. I will build the target from transform.localPosition + pos so both sides use local space.

I could instead drop "islocal" and keep the world position. The offset would then be in world units, though, not relative to the parent. I prefer to keep the local behaviour. A test should put a parent at a non-zero position and check that the prompt ends within the random offset range of its starting local position.